In the text-update component for the car upgrade screen, the bumper ("MejoraParachoques") and repair ("MejoraReparacion") branches name their local variables after nitro (carroNitroMontado, carroNitroProbadoNivel and so on). The names look copied from the nitro branch. They make it hard to tell which part a value belongs to, and they invite mistakes when someone later edits these branches. I want the locals in each branch named for the part they actually describe. The displayed text and the calculated values must stay exactly as they are.

Each upgrade type follows the same pattern. It reads the mounted part id from ConfigurarCarros (parachoquesFijo or reparacionFijo) and the id of the part being tried from the selected car in PerfilJugador.MiCarro, indexed through NavegarCarros.listaIdCArros[NavegarCarros.actual]. It then looks up the level of each in the player's inventory (MiParaChoques or MiReparacion), computes a value from the variablesGolbales tables, and writes "mounted / trying" text built from idioma. The bumper branch adds 0.05 per level to a base ratio and shows it as a percentage. The repair branch adds half the base value per level and shows a plain integer. The comment about base 40 at level 2 giving 80 matches that formula.

The cause is naming only. Both branches reuse carroNitroMontado, carroNitroProbado, carroNitroMontadoNivel and carroNitroProbadoNivel. This compiles because each if/else block has its own scope. It still reads as if nitro data were involved, and a reviewer has no quick way to confirm the right inventory array is indexed. That is the kind of confusion that later leads to a real bug, such as indexing MiNitro by a bumper id.

I'll rename the locals in each branch to carroParachoques… and carroReparacion…, following the existing Montado/Probado/Nivel suffix scheme, so the names line up with the nitro branch's convention. I considered pulling the shared lookup into a helper that takes the arrays as parameters, since the pattern repeats. But the branches differ in formula and formatting, and the helper would touch more code than the complaint calls for. A pure rename keeps the risk near zero. materialMontado and materialProbando also live in other branches. They describe the computed value generically, so they can stay.

Edge cases are mostly about not changing behaviour. The integer division in variablesGolbales.reparacion[...]/2 must stay as it is. Whether it truncates depends on the element type of that table, which I should check but must not alter here. The 0.05f factor, the (int) casts and the exact string concatenation, including the "%" and parentheses, remain untouched. Each new name has to be substituted everywhere inside its branch. A missed occurrence would either fail to compile or, worse, resolve to something else in scope. Since the old names are block-local, a leftover carroNitro… would simply not compile, which is a useful safety net. Nothing outside this method should refer to these locals, so no other code needs to change.

No automated tests probably exist for this MonoBehaviour. A test, or a manual check, should confirm that for a given mounted and tried part id and level, the bumper text and repair text produce identical strings before and after the rename. It should include a level-zero case and a case where the mounted and tried ids differ. That would confirm the correct inventory array and id are still used in each branch.